The translation expression classes, such as the stream and signal exponential expressions and the facility count and capture-count expressions, override a shared set of base members whose names no longer say what they do. Reduce, Rebuild, AsValue, AsStrictValue, ToSource, CreateCodeExpression, EmitMembers, EmitInit, EmitFinal and GetReplacement are vague or misleading next to the vocabulary the rest of the translator uses. The shared members are being renamed, and every expression class must follow so the project still builds. What each expression produces, infers and emits must not change.

The stream exponential expression overrides a fixed set of members. Reduce discards its argument and returns an empty stream in the given context. Rebuild wraps the translated value in a new StreamExponentialExpression. AsValue and AsStrictValue infer a TypeRef from the value's shape. ToSource formats a simulation.Bind script around TranslationOptionModule.ExponentialStream. The two CreateCodeExpression overloads return a StreamExponentialCodeProvider. EmitMembers, EmitInit and EmitFinal are empty. GetReplacement picks an empty stream in an init context and the real node otherwise. None of that logic is wrong. The problem is only that the member names are being changed on the shared base.

An override compiles only if the base declares a member with exactly that name and signature. So once the base uses the new names, every subclass has to be renamed in the same pass. The mapping I am applying is Reduce to Generate, Rebuild to GenerateChained, AsValue to ResolveTargetEntity, AsStrictValue to ResolveSourceEntity, ToSource to BuildBindScript, CreateCodeExpression to CreateExpression (both overloads), EmitMembers to EmitTypeMembers, EmitInit to EmitDeclarations, EmitFinal to EmitPostStatements, and GetReplacement to ResolveBlock. The signal exponential, facility count and facility capture-count classes get the identical mapping. A consistent rename keeps each class's behaviour byte-for-byte the same.

I considered keeping the old names as forwarding members. Overrides cannot forward to a base member that no longer exists, though, and keeping both names would split the vocabulary again. So I change the bodies not at all and only touch the signatures. The method sitting between EmitTypeMembers and EmitDeclarations is not in the mapping, so it probably keeps its name; I still need to check it against the base.

A few things are left behind. Inline comments still refer to GetReplacement, and in the capture-count class to AsStrictValue. The summaries still say "Reduces", "Rebuilds" and "Infer the type". These are now stale and worth updating, even though they do not affect compilation. The ToSource body's escaped braces and two-line callback must stay exactly as written. Any callers elsewhere that invoke the old names directly also have to move, and those files still need a look.

Tests should pin down unchanged behaviour under the new names. BuildBindScript should emit the same bind script text as before for stream and signal. ResolveTargetEntity should yield Any for a non-facility entity where the facility classes did before, and ResolveSourceEntity should still throw in that case. ResolveBlock should still return an empty value only for an init context, with a null context treated as non-init. Generate should still ignore its argument. A full build of the project is the main check that no override was missed.